The exercise handlers in this module call the shared helpers by names that no longer match the rest of the project. The event reader, the error and correct-answer scoring, the end-of-exercise call and the step-preparation call are each reached through a different module or routine name than the one the other handlers use. This probably keeps the project from building, and it makes the code harder to follow. The handlers should call the same shared engine and preparation routines as the other modules, and the typing and drag-into-shape exercises should behave exactly as they do now.

Two exercises live in this part of `attiva`. In the first, step 2 reads the tag, the event kind and a character from `memorizza`. On a "keypress" from "t" it compares `ChrW(keyCode)` with `LastTimer(CurrentObject)`. A mismatch calls `errore` and leaves the position where it is. After the last character it hides `curs` and prepares step 3, and step 3 finishes the exercise when "inizio" is clicked. In the second exercise the pupil drags images. On "ok" it gets the foci from `calc_fuochi(CurrentState)`, counts which images lie inside and compares that count with `UBound(CurrentCount) + 1`. It then scores the answer and either reports an error or moves on to step 4. All of this goes through `ExerciseGenerator`, `ScreenPreparer` and `ExerciseGenerator.Finish`.

The shared engine is now the `ExerciseEngine` module. It keeps the last event record in `memorizza` and holds the grid helpers and the scoring routines. `prep_fraz` already calls `ExerciseEngine.memorizza`, and it is moving from `Finish` to `fine`, so `fine` is the end routine I should call. `attiva_carte_schier` is being switched the same way, to `ExerciseEngine` and `ExercisePrep.p_inizio`. So in this file I point every engine call at `ExerciseEngine`, every `p_inizio` at `ExercisePrep`, and `Finish` at `fine`. I still need to check that `ExercisePrep.p_inizio` keeps the same two arguments, and that `calc_fuochi`, `errore`, `esatto` and `fine` are all defined in the engine.

I could add a thin `ExerciseGenerator` module that forwards to the engine, which would leave these handlers untouched. I would rather not. It keeps two names for one thing, and the other handler modules are already being moved to the direct names. Renaming `fine` back to `Finish` inside the engine is also out, because `prep_fraz` is converging on `fine` and that would just reverse the split.

The delicate part is `memorizza`'s positional protocol, so I keep every argument list exactly as it is. A `True` in position 12 returns the tag, 14 the event kind, 9 the index, 10 x and 11 y. The keypress read puts `True` in position 18, which returns the character code, and that is what `ChrW` expects. Omitted positions arrive as `Nothing`. The engine tests each selector position other than 12 with `IsNot Nothing AndAlso ... = True` and returns the tag when none is set, so the comma-heavy calls resolve the same way as before. The step numbers passed to `p_inizio` stay as they are: 3 with `True` in the typing exercise, and 4 with `False` in the drag one.

Other modules may still refer to `ExerciseGenerator`, `ScreenPreparer` or `Finish`. A project-wide search after this edit will show any that remain. The rest of `attiva`, outside these two subs, probably needs the same look.

The first thing to pin down is that the project builds with no unresolved names. Beyond that, the typing exercise needs three checks. A wrong key must call `errore` and leave `CurrentObject` unchanged. A right key must advance. The final character must hide the cursor and reach step 3, and "inizio" there must end the exercise. For the drag exercise, pressing "ok" with every listed image inside must score correct and reach step 4. Leaving one listed image outside must report an error.